WebRequest.Create and WebRequest.CreateBatch take parameters that nothing reads, named a6, a7 and a1. Those names say nothing, so a reader of the signature cannot tell that callers pass null and that the values are ignored. The parameters should be named and documented as unused, with no change in behaviour for existing callers.

Create sends json to serverUrl plus the url key, as a POST or a GET depending on mode, and hands (urlKey, answer, identifier) to the callback. Its trailing optional parameters a6 and a7 default to null, and the body never reads them. CreateBatch drains the batch queue and takes a first argument a1 that it also ignores. I could remove these parameters, but the callers pass null in those positions, so removing them would force edits at every call site and would probably break call paths I have not checked yet. Renaming them to unusedFirst, unusedSecond and unused, and saying in the summaries that callers pass null and nothing reads them, leaves positional calls working. The defaults stay null.

The one risk is a caller that passes these arguments by name, as a6, a7 or a1. A search for such named arguments is still needed. The NotiData cleanup that goes with this touches the other files. A test only needs to show that Create and CreateBatch still compile and behave the same when called with null in those positions.